The share popup works with its buttons and panel through loosely typed fields, so the code keeps converting them at the point of use. Every tap fetches a GUITexture component by lookup just to change a button's tint, and every show or hide goes through the object's GameObject just to start a tween. This is noisy, repeats work on each touch, and hides what each Inspector reference must actually be. The fields should hold the objects they really are, used directly, with no change to how the popup looks, animates or responds. The rate popup, play area and help popup need the same treatment.

Today GUISharePopup reaches its pieces indirectly. When a touch lands inside Btn_Rate or Btn_Cancel, ButtonEventDown calls GetComponent<GUITexture>() on that button and sets its colour to grey at 0.2 alpha. The release handler does the same lookup to restore 0.5 alpha on Rate always, and on Cancel only when Is_Btn_Cancel is set. Showing and hiding the popup hand RatePopup.gameObject to iTween.MoveTo. The show path snaps the panel to local (-1,-1) with a zero-time move, then slides it to (0,0) over 0.25 s after a 0.2 s delay. The hide path slides it to local (1,2), which is off screen.

The only reason for the lookups and the .gameObject hops is that the fields are typed more loosely than the objects they point at. The buttons already answer GetScreenRect, so they are GUI elements. Probably they are declared as a base type that has no color, which forces the GetComponent call. RatePopup is only ever used as a tween target, so it can be a GameObject. I plan to declare Btn_Rate and Btn_Cancel as GUITexture and RatePopup as GameObject, then use them directly. I could cache the GetComponent result in Start instead, but that keeps two fields for one thing and still hides from the Inspector what the reference has to be. Retyping the fields is simpler and matches what GUIRatePopUP, PlayArea and HelpPopUp need. In those files, colour and alpha checks, enabled toggles, SetActive calls and MoveTo targets all carry the same conversion.

Behaviour has to stay identical. Every tween value stays as it is: the 0.4 backdrop fade, the delays, the ease types, Cancel's 2 s delayed fade to 0.5, and the hide target. The conditional reset of Cancel's colour matters. If Cancel was not pressed, its colour is left alone so the delayed fade-in tween is not overridden, and that guard stays. BlackPng and Btn_Cancel still go through .gameObject for FadeTo. That is fine, because FadeTo needs a GameObject and those calls are not part of this cleanup.

The main risk is serialized references. The declarations in this file sit outside the code I am editing and probably need retyping. When a field's type changes, Unity keeps an existing reference only if the assigned object still matches the new type. So I need to check each scene and prefab using GUISharePopup, and the other three scripts, to confirm the button slots still point at the GUITexture and the popup slot at the right GameObject. Any empty slot would throw a null reference on the first tap or on show. Other scripts that read these fields may also need their calls adjusted, and that still needs a look.

A test should pin down several things. Pressing Rate or Cancel tints it to 0.2 alpha. Releasing restores Rate to 0.5 always, and Cancel only when it was pressed. Showing the popup ends with the panel at local (0,0) after the delay, and hiding it moves the panel to (1,2). In the play area, buttons below 0.5 alpha must still ignore taps.